Entering a password longer than the fixed password length crashes the crypt object's constructor with an index error, so longer passwords cannot be used at all. It should accept them and use only the first fixed-length characters. Separately, when GetFileHandle fails, the Windows error code should be retrievable so the failure can be reported.

The constructor pads the password to iPasswordLength with spaces and copies it into abPassword, a byte array of exactly iPasswordLength. PadRight only lengthens a string and never shortens it. So when the password is longer, the loop, bounded by sPassword.Length, writes past the end of abPassword and throws. I could truncate sPassword with Substring, but bounding the loop by iPasswordLength is simpler and matches the array size directly. It copies only the first iPasswordLength characters and still gets the padding for shorter input. The (byte) cast still drops the high byte of non-ASCII characters, and I leave that alone here.

For GetFileHandle, I add SetLastError = true to the import. That way callers can read Marshal.GetLastWin32Error after a failure instead of getting a stale value. The callers probably still need a look to make sure they actually report it. A test should build the object with a password longer than iPasswordLength and check that it does not throw. It should also check that the result matches building with just the leading iPasswordLength characters.